The row counters on the Pocetna form are wrong. After the rates table (Stope) or the card table (GKKartica) is read, the count text boxes T3 and T11 do not show how many rows were actually loaded. Any later logic in those handlers that relies on BrojRedova gets the wrong count too. Each read should set BrojRedova to the real row count of that read.

Every place in this form that calls CitajTabelu follows it with "BrojRedova = BrojRedova". That assignment does nothing. BrojRedova keeps whatever value it held before, so T3 and T11 show a stale or default number instead of the size of the table just read. The neighbouring line "red1 = RedW" suggests the intended pattern. CitajTabelu probably puts its results in globals ending in W, and the caller copies them into local state. The row count is probably meant to come from BrojRedovaW in the same way. I still need to check that CitajTabelu really assigns BrojRedovaW, and that it does so on every path, including when the query returns no rows.

The fix is to copy BrojRedovaW in all four places: the load path for Stope, the GKKartica read, the refresh that selects only datum and stopa, and UpisiGrid_Click. Fixing just the two text-box cases would leave the other handlers with a stale count, so all four need it. A test should load tables with known row counts and check that T3 and T11 show them. It should also check an empty table, and reloading after myTable2.Clear(), to be sure the count is not cumulative.